When a client resets its connection, or when the server is stopped while a receive is still waiting on a client, the receive callback throws on a pool thread. The connection should simply end. It should be dropped from the server's active connections and its socket closed, with no unhandled exception.

Right now ReceivedDataReady_Handler calls EndReceive on the state's socket with no guard around it, then treats a socket with zero bytes Available as a peer close and calls DropConnection. If the client resets the connection, EndReceive throws. It also throws if Stop shuts down and closes the socket while the begin-receive is still pending. Either way the exception escapes on a thread-pool callback and nothing cleans the connection up. I'm wrapping EndReceive and the Available check in a try. The catch removes the state from _activeConnections under lock(this) and closes the socket. I'm not routing the failure through DropConnection, because the socket may already be disposed. I'd have to check what DropConnection touches before trusting it here. The normal zero-available path now returns from inside the try.

The test should reach _tcpServer by reflection, connect a client, and call Stop. It should then assert that the client's read returns 0, which shows the server hung up. After a short wait it should assert CurrentConnections is 0, which shows the pending receive ended quietly.